In the method that writes the selected Helium data into Excel, the local list of name entries is called `sertups`. The name is unclear and says nothing about what the list holds. Rename it so the code states its purpose: entries that are later registered as Helium names. Behaviour must stay exactly the same.

The method builds a list of tuples. Each tuple holds the data type name, a label, and an Excel range. The label is either `data.Name`, falling back to `data.DataType.TypeName`, or an empty string when `totalRange.Row` is not greater than 1. The range is the entire column resized to `propertyCount + totalRange.Row - 1` rows. A tuple is only added when `dtname` is not "String". At the end the whole list goes to `HeliumExcelName.AddHeliumNames`. The variable is called `sertups`, which gives no hint of its role, so anyone reading the loop has to jump to the end of the method to learn what the tuples are for.

Since the list exists only to feed `AddHeliumNames`, I'll call it `heliumNames`. That matches the method it is passed to. The variable is local, so the rename touches only three places: its declaration, the `Add` inside the loop, and the final call. Nothing outside the method refers to it. The tuple contents, the "String" filter and the call order after the undo command stay exactly as they are. No new test is needed beyond making sure it compiles and that existing behaviour is unchanged.